The work-sheet import (Funzione 24) computes the wrong DP 8020 hours for permanent employees. The hours per day should come from the employee's DP 374 when it is positive. Instead the import reads whatever entry happens to sit at position 374 of the loaded data, or fails outright when fewer entries are loaded. The result is wrong totals or a crash. The stored value should be the total days times the employee's real DP 374 hours, falling back to the employer default.

For Riga.TipologiaContrattuale = 1, the import calls DPVM.CaricaDPGen for the employee's permanent archive and then reads DPVM.GenDP(374).Valore. GenDP holds ClsDPVM items, each carrying its own DP code, so GenDP(374) is most likely a positional index and not a lookup by code. It returns the 375th loaded item, whatever its DP is. If fewer items are loaded, it throws. The comment above the CaricaDPGen call says GenDP(374), which reinforces the misreading, so I'll reword it to "DP 374".

I'll look the item up by its DP field with GenDP.Find(Function(x) x.DP = 374) and keep the existing rule. NOreGiorno is replaced only when that item's Valore is greater than zero, and otherwise keeps the employer default. Then 8020 is still TotGiorni * NOreGiorno. Find returns Nothing when there is no 374 entry, so I still need to check whether CaricaDPGen always loads DP 374. The branch for other contract types is untouched.

A test in the new import tests should pin this down. Use a permanent employee whose DP 374 is positive and whose loaded list has DP 374 at a position other than 374. Check that 8020 equals days times that value. A second case sets DP 374 to zero and checks that the employer default is used instead.